Two problems need fixing and pinning down with tests. First, with "include subfolders" on, the resize panel builds the target subfolder wrongly in some cases. The source root may be entered with or without a trailing separator. A file in a sibling folder whose name merely starts with the root's name may be treated as if it sits below the root. Only the folder path under the source root should be kept. Second, if the file mask in the preview is edited while a load is still running, the list stays empty or stale instead of showing the new matches.

In the processing code, when IncludeSubdirectories is set, sourceDir is the lower-cased RootUri and currentDir is the file's lower-cased folder. The code decides a file lies below the root only when currentDir is longer than sourceDir. That test never checks that currentDir actually begins with the root. A trailing separator on RootUri also changes the length used to cut out the part below the root. So a sibling such as src2 next to src, or a root typed as "src\", can probably produce a wrong subfolder. I plan to trim trailing separators from the root and require currentDir to start with the root plus a separator. That is a real containment check, where tuning the length comparison would only move the edge case. Files directly in the root or outside it then leave subDir null and land flat in the target.

The test builds src\trip\a.jpg and src2\b.jpg, gives the root with a trailing separator, and drops both files. It expects out\trip\a.jpg and out\b.jpg. That covers the trailing separator, a real subfolder, and a lookalike sibling in one run.

For the preview, ShowFiles clears the list, then simply returns if backgroundWorkerPreview is busy, so the new mask is never loaded. Rather than block or queue, I plan to call CancelAsync and re-enable timerEdit, so the next tick reloads once the worker is idle. The DoWork loop probably has to check CancellationPending for this to end promptly, which still needs a look. The test creates 40 files m0 to m39 and starts a load. It then sets the mask to "m1*.jpg", fires timerEdit_Tick, and pumps until the worker is idle and the timer is off. It expects exactly 11 items (m1 and m10 to m19), all starting with "m1". I also plan to surface e.Error in RunWorkerCompleted, so a failed load is reported rather than silently leaving the list empty.